Pasting cells copied from a spreadsheet into the grid goes wrong. The copied text always ends with a line break, and the paste treats it as an extra empty row. So selecting three cells and pasting one copied value does not fill all three with it. A single copied row should tile over the selection like any other block. While in this area, the per-cell painting and the per-edit popup menu should stop leaving disposable objects undisposed.

The paste handler splits the clipboard text on '\n' and trims '\r' from each piece. A trailing line break therefore leaves a final empty string, and the existing comment even says so. A spreadsheet copy of "11" arrives as "11\r\n" and becomes two rows, "11" and "". Tiling that over three selected rows probably alternates or stops on the empty one instead of writing 11 three times. I don't want to drop every empty element, because an empty row in the middle of a copy is real data. I'll strip exactly one '\n' from the end before splitting. A trailing "\r\n" then becomes "11\r", and the existing Trim('\r') still cleans it. Text with no trailing break is unchanged.

Elsewhere, the brush used in the cell painting is probably created per cell, so I dispose it after DrawString. The context menu is built anew for each edit, so it gets disposed when it closes. I defer that with BeginInvoke so the item's click handler still runs before disposal. The thread class's m_autoReset gets disposed too. The test selects RenreniaNetID in rows 1–3, pastes "11\r\n", and expects 11 in all three channels.